When module discovery fails, for example because the VISA library cannot be loaded, the empty result is written to the cache and reused on later starts, so modules stay missing after the fault is fixed. Separately, refresh throws when the cache folder does not exist. A failed search should still return an empty list without touching the cache, and refresh should work even on a machine where the cache folder was never created.

Right now GetBaseModules catches any exception, logs it, and returns an empty list. The refresh path cannot tell that apart from a real empty result, so it hands the list to Serialize. That overwrites a good cache with nothing, and the next start deserializes it. Serialize also opens a StreamWriter on serializePath directly, which fails if the folder is missing. I'll have GetBaseModules return null on failure. Refresh will turn that into an empty list for the caller and skip Serialize, so whatever cache was there stays. A flag or a wrapper type would also work, but that is more than this private path needs.

Serialize will create the cache directory first. The tests then should no longer pre-create the folder; they can delete the whole folder in setup and teardown. A test should load with the library hidden and get an empty list. It should then refresh again after the library is restored and see the module. Nothing empty should have been cached in between.